The enums and fields in the GraveyardMod partial class have cryptic abbreviated names. RS and TM are the two state-machine enums, and B is the bone lookup dictionary. Anyone reading the Reem state switch or the tendril trigger handlers has to hunt down the declarations to learn what the names mean. These three should get descriptive names that say what they hold: the companion's state, the tendril's mode, and bones keyed by name. Every use across the partial files should be updated to match, with no change in behaviour.

Right now the class declares two nested enums. RS covers the companion's states (Follow, Swoop, Arc, Skid, Present, Joy, Sad, TakeOff, Return, Climb, Throw, Coast, Dive, Glide). TM covers the tendril modes (Idle, Ready, Shoot, Grab, Grapple, Fan). There is also a readonly Dictionary<string, Transform> named B. The fields that hold the current values are still named rs and tm. The enum names are what make the comparisons hard to read: in the physics step near the left hand, "tm == TM.Grab" tells a reader very little. I'm renaming the enums to ReemState and TendrilMode and the dictionary to boneByName.

The class is partial and spread over several files, so the renames have to reach every reference. That covers the state switch with its Enter(RS.X) calls, the head look-at expression that checks RS.Follow, and the trigger-up/down handlers that test and assign TM values. Everywhere that indexes B has to change too, and I still need to find all of those sites. Because these are nested private types, nothing outside the class should depend on the names. I'm keeping the field names rs and tm. Renaming them would touch far more lines, and with the type names made descriptive they are acceptable.

Since I'm already in these files, I'll also rename a few opaque locals in the animation code with no change in logic. sap and sapPrev become stroke and strokeLag. dlo and dofn become wristMid and wristSweep. so becomes side, and tp in the Arc case becomes goal. The wing-blend comment about "barrel rolls" gets reworded to describe the rSnap condition more generally. There are no tests, so the check is that the project compiles and that the state transitions and tendril grab, grapple and fan behave exactly as before in game. A missed reference to B would show up as a compile error, not a silent bug.